Every test that talks to the fake server has to point each backend service path at it by hand: challenges, dashes, clans, trophies, saga and more. That is repetitive and easy to miss. Service paths should follow the configured server base URL on their own, so tests only override real exceptions.

Right now this deep-link test resolves DynamicConfigStore and sets five stage_data service paths in a loop. Each path is _server.BaseUrl plus the service name and a slash. The one exception is video_slots, which goes to "slots/". Many other fixtures repeat the same idea for clans_service_path_v2, auctions, saga, trophies, game_settings, progressive_jackpot_path, xhunt, pachinko, player_profile and media_folder_path. The root cause is that these paths have no default tied to GAME_SETTING_server_base_url. I want each one to default to the base URL plus its service folder. Then all these per-test overrides go away.

Video_slots does not follow that convention. The fake server serves it under "slots/", and other tests probably store data there too. So I keep a single override for it rather than renaming the route. The defaults must also cover keys that break the "_service_path" pattern, such as clans_service_path_v2 and progressive_jackpot_path. They must not clobber explicit overrides like wall_server_path, which the clans fixture still sets. The existing tests should pin this down. With only the server base URL set, challenges, dashes, clans, trophies and the others must still reach the fake server, and opening through Main with a deep link must still show the running challenge.